The date helpers that convert between a day of the month and "nth weekday" or "week of month" form give wrong answers in some cultures. For calendars other than Gregorian, the weekday is worked out as if year, month and day were Gregorian, so results are off or the call fails. In the week-of-month lookup, the weekday offset assumes weeks start on Sunday. A requested week past the end of the month falls back to the first occurrence of the weekday when it should give the last. The results should be correct for any culture's calendar and first day of week.

In three places the code finds a weekday with calendar.GetDayOfWeek(new DateTime(year, month, day)). Everywhere else, year, month and day are read in the culture's calendar: GetDaysInMonth is called on the calendar, and the error message names the culture. The DateTime constructor, however, reads those numbers as Gregorian. For a Hebrew or Hijri calendar this builds a different date, or throws because the values are out of range. calendar.ToDateTime(year, month, day, 0, 0, 0, 0) reads them in the calendar's own terms, and GetDayOfWeek on that result is correct. I use it in all three spots: the day-of-week lookup, the nth-occurrence method, and the week-of-month method. I prefer it to the DateTime constructor overload that takes a Calendar because it keeps the calendar object as the single source of truth.

The week-of-month method has more problems. The walk through the month seeds dayOfWeekForThisDayOfMonth with modDaysBackToFirstOfWeek. That value is a count of days back to the start of the week, not a weekday, so the running weekday is wrong from day 1 onward. The walk should start from the weekday of the first of the month, which the method already has in kDayOfWeekFirstOfMonth. The naming is unclear, but the value is the right one to seed with.

After the loop, if dayOfMonthByWeek is found, the code adds (int)dayOfWeek to it. That is only right when the week starts on Sunday, because DayOfWeek numbers Sunday as 0. For a culture whose first day of week is Monday, the result lands on the wrong day. What needs adding is the forward distance from the weekday held in jFirstDayOfMonth to the requested weekday, taken modulo numDaysInWeek. Adding numDaysInWeek before the modulo keeps the value non-negative. I still need to check that jFirstDayOfMonth holds the weekday the located day-of-month falls on, since that is what this offset assumes. The existing clamp stays: if the sum passes numDaysInMonth, the last occurrence is used.

When dayOfMonthByWeek stays negative, the code always returns firstOccurenceOfRequestedDoW. Its comment says that happens because the requested week lies past the end of the month, and in that case the first occurrence is plainly wrong. It should be the last. The negative result can also mean week 1 did not start on day 1, and then the first occurrence is right. Comparing weekOfMonth with iWeekOfMonth, the count the loop reached, separates the two cases. So I pick lastOccurenceOfRequestedDoW when the requested week is beyond that count, and the first occurrence otherwise. I also reword the comment to cover both cases.

Edge cases to keep in mind: a month starting on the culture's first day of week, where there is no partial week 1; a requested weekday earlier in the week than the first of the month; a 28-day February that spans exactly four weeks; and months in calendars with 29- or 30-day months, or a leap month in the Hebrew calendar. The ArgumentException path for invalid days still runs before any of this.

Tests should cover a Gregorian culture with Sunday as first day of week, so the old behaviour is kept, and one with Monday, such as de-DE or fr-FR, to check the offset. They should ask for a week number past the month's end and expect the last occurrence of the weekday. They should also run the nth-weekday and week-of-month round trips under a non-Gregorian calendar, checking against weekdays computed separately through calendar.ToDateTime.